On the climb, path patches are not stacked evenly. Each newly placed patch should sit exactly one patch height above the last assigned patch. Instead, patches drift to the wrong heights, which leaves gaps or overlaps in the path as the player climbs. The spacing needs to be uniform.

In PathController, when patches are repositioned on the climb, the y position is computed by multiplying the last assigned patch's localPosition.y by index and then adding patchYPosition. That scales an absolute coordinate by a counter. Once the last patch sits anywhere but near zero, the new y jumps far away. What is wanted is a fixed offset: the last assigned patch's y plus patchYPosition times index. That way the first patch placed lands one step above, the next two steps above, and so on. The fix is simply to move the multiplication onto patchYPosition. Both the index increment and the SetAsFirstSibling call stay the same.

The round test should pin this down. After the drag at roughly 90 m on the climb, I sort all patch y positions. Then I assert that every adjacent gap equals one patch height, which I take as Utility.DeviceAspectRatio() * 640, with a tolerance of 1 to absorb float error. I should probably confirm that patchYPosition really is that value across aspect ratios.